Two enum members, the AfterPay value of the AI operation type and the Can_Not_Find_Product_Info error code, duplicate existing ones. I want them dropped and their callers pointed at the existing Pay and NoProducts values, so post-payment AI triggers and missing-product errors each have one canonical value.

Two spots in this view model rely on enum members I want gone. When the fixed barcode "999999" lookup in _productService.GetProductsByBarcode returns nothing, Assert.NotNull reports the description of ErrorCode.Can_Not_Find_Product_Info. That member is declared after MemberBalanceNotEnough without an explicit value, so it sits out of line with the rest of the list. NoProducts already covers this case, so I use its description. The caveat is that the message the cashier sees becomes whatever NoProducts describes, which may read differently.

After payment, once the scale is stable and the weight meets the AI threshold, the code publishes ExcuteAiEvent with AiOperationType.AfterPay. I switch this to Pay. Every subscriber that switches on AfterPay still needs a look, and probably needs to fold that branch into Pay, or removing the member will break the build. A test should check that the post-payment path publishes Pay.